Creating and using the mobile broadband managers in the RenbeLia.MBN code is buried under redundant casts. A typical line wraps a new MbnConnectionProfileManager, MbnInterfaceManager or MbnConnectionManager in an `as` to its interface and then casts the result again. One spot even casts to the concrete manager type first. The stored manager fields are also re-cast with `as` before every use. This noise hides what the code does and suggests a failing conversion is possible when it is not. I want these sites to read as plain creation and assignment, with exactly the same runtime behaviour.

Right now every place that needs an MBN manager builds it in a roundabout way. For example, `(MbnApi.IMbnInterfaceManager)(new MbnApi.MbnInterfaceManager() as MbnApi.IMbnInterfaceManager)` creates the object, applies `as` to the interface, and then applies an explicit cast to the same interface. The profile manager follows the same pattern, while the connection manager near the middle of the file gets only the explicit cast. In the lookup near the bottom of the file, the connection manager is cast to `MbnApi.MbnConnectionManager` and then `as`-converted to `IMbnConnectionManager`. Outside this file, the stored fields `m_mbnInterfaceMgr` and `m_mbnConnectMgr` go through `as IMbnInterfaceManager` or `as IMbnConnectionManager` on every access. The scan, provider and register paths even inline it as `(m_mbnInterfaceMgr as IMbnInterfaceManager).GetInterface(...)`.

None of these conversions does any work. `new MbnApi.MbnInterfaceManager()` already produces something assignable to `IMbnInterfaceManager`, and the same holds for the profile and connection managers. The fields are probably declared with a type that already converts implicitly to the interfaces. I still need to confirm that against each declaration before trusting the compiler to accept plain assignment. If any field turns out to be typed as `object`, the cast there is real and has to stay. The double cast is worse than useless: it implies that `as` might yield null and that the hard cast exists to catch it. Neither is true, and a reader ends up reasoning about failure modes that cannot occur.

So I am replacing each site with a direct `new` assigned to the interface-typed local, and each field use with the field itself. One alternative is to keep a single `as` and drop only the outer cast. That still signals a conversion that might fail, so it fixes nothing for the reader. Another is to introduce `var` everywhere. That would change the static type of some locals to the concrete manager type, so I am keeping the explicit interface-typed declarations where they already exist. In the files that already use `var`, dropping the `as` makes the local take the field's own type. That is fine as long as `GetInterface`, `GetConnections` and the other calls resolve the same way. I will let the compiler confirm that.

The null checks that follow the field assignments stay exactly where they are. Before, a null field produced null through `as` and hit `ERR_NULL_POINT`. After, a null field is assigned directly and hits the same check. The inline `.GetInterface(InterfaceID)` calls in the scan, provider and register paths already would have thrown on a null field, because the `as` result was dereferenced immediately. Removing the `as` does not change that. Downstream casts of results, such as `GetConnections() as MbnApi.IMbnConnection[]` and the array cast on `GetInterfaces()`, are genuine conversions from returned values, so I am leaving them alone.

The comment in the connection lookup says "The CLSID is the same connection manager used in update_adaptor". It reads oddly next to code that no longer spells out the concrete class cast. I am rewording it to say the connection manager is the same one used there, and keeping the note that a null from `GetConnections` returns NONE with the profile left empty. Other files that touch these managers need the same cleanup so the codebase is consistent. I should search for any remaining `as IMbn...Manager` on these fields.

Behaviour should be identical, so tests ought to pin that down rather than anything new. With a null interface manager or connection manager, the request methods should still report `ERR_NULL_POINT`. When `GetConnections` returns null, the connection lookup should still return NONE with an empty profile. The profile and interface enumeration paths should still build the same results from a live or mocked manager. A clean build is itself a useful check, because any site where the conversion was not implicit will fail to compile rather than misbehave.